When a room rolls anomalies but no handicap fits the current world, tier and boss setting, starting the room breaks instead of just going on with no anomaly. A room where nothing fits should start cleanly with zero anomalies. The anomaly pop-up should then show an empty list.

In the room setup I ask the handicaps library for anomaliesPerRoom random handicaps. I then loop anomaliesPerRoom times, indexing rndAnomaly[i] to instantiate each prefab under enemyRoot. In the library, GetRandomHandicap loops up to amount and reuses the first entry when there are too few candidates. When handicapsByTier is empty, though, that fallback has nothing to reuse, so it probably fails inside the library. Even if it returned a short list, my loop would still index past its end.

The fix has two sides. The library should stop its loop when handicapsByTier is empty, so it returns an empty list. My loop should run over rndAnomaly.Count instead of the requested amount, so it never reads past what came back. I bound the loop by the list's size rather than adding an early return, so ActivateAnomalyPopUp is still called, now with an empty list. A test should pin down that a request where nothing fits returns nothing, for example Blood world, tier two, boss fight, one requested.